When an Input Listbox element is selected in the prompt layout designer, its property panel fills its editors from the element. While it does that, the editors' change events fire as if the user had edited them. The result is that merely selecting an element records spurious undo steps, marks the layout as changed, and may write values back to the element. Loading the panel from an element should be a pure display operation. Only real user edits to the validation file, item data field, display field, display format or unique-only setting should record undo and change the element.

Right now UpdateStatus clears and refills cbValidationFile, sets the display format and sets chkUniqueOnly.Checked straight from the element's DesignValue properties. Each of those assignments raises SelectedIndexChanged or CheckedChanged. The handlers have no guard. cbValidationFile_SelectedIndexChanged, cbItemDataField_SelectedIndexChanged, cbDisplayField_SelectedIndexChanged, cbDisplayFormat_SelectedIndexChanged and chkUniqueOnly_CheckedChanged all go ahead and call GlobalCore.MainForm.RecordUndoProperty and assign the DesignValue. The comment in chkUniqueOnly_CheckedChanged already admits this: setting Checked from the element re-enters the handler, records an undo step and sets the change flag. So the bug is that programmatic population looks the same as a user edit.

The class already has a flag meant for this, _bFormLoading. FillFieldList sets it to true around its work, but nothing reads it in these handlers, and UpdateStatus never sets it at all. I'll use that existing flag rather than add a new one. I'll also prefer it over detaching and reattaching event handlers around every assignment, which is noisier and easy to get wrong when new editors are added. UpdateStatus will raise the flag before touching any editor. Each of the five handlers will return early when the flag is set.

The subtle part is nesting. The validation file handler probably triggers FillFieldList, and UpdateStatus may call it indirectly while filling the combos. FillFieldList currently sets the flag to false when it finishes, so a nested call would clear the flag while UpdateStatus is still mid-load. After that, the remaining assignments would fire handlers again. So both UpdateStatus and FillFieldList will save the previous value into a local and restore it, rather than forcing false. FillFieldList keeps its existing pattern of restoring after the catch block instead of in a finally, because the catch logs and swallows the exception, so the restore is still reached. I'll update the comment there to say "restored" rather than "reset".

There is a consequence when FillFieldList runs from a genuine user change to cbValidationFile. The item and display field combos it repopulates will no longer push their new selection into the element through their handlers. That is intended: a list refill is not a user choice. Still, whether anything downstream relied on that write-back needs a look. In UpdateStatus, the flag has to be restored before the enabling block. That keeps it tight around the value assignments, and toggling Enabled doesn't raise these events anyway. The chkUniqueOnly comment should now explain that the handler returns early during loading, rather than describing the old behaviour.

A test should select an Input Listbox element in the designer and check that no undo entries are recorded and the layout is not marked changed. It should also confirm that the element's DesignValues are unchanged afterwards. Then it should change each editor by hand and confirm that exactly one undo step is recorded and the element updates. Another case should change the validation file while a load is nested, and confirm that the flag ends up false again afterwards, so later user edits are not silently ignored.